The game-over manager keeps the faded-in background object in a field named `go1`. The name says nothing about what the object is, so anyone reading Start or the fade-out coroutine has to trace the code to see that it is the game-over background. The field should carry a descriptive name. Game behaviour must not change at all.

In Start, the private field `go1` first holds the prefab loaded from "Prefab/prefab_mainBG". It is then reassigned to an instantiated copy of that prefab. The copy's material gets the "Arts/mainBG_gameOver" texture, and the object is moved up by 1 and toward the camera by 1 on z. In the fade loop, `counter` drops by 0.02f on each pass. The material colour is rebuilt from its own r, g and b, with `counter` as alpha, until `counter` reaches 0 and the scene change follows. So the field is the game-over background throughout, and `go1` hides that.

I'll rename the field to `gameOverBG` and update every use in Start and in the coroutine. I'll keep the one field reused for both the prefab and the instance rather than splitting it into two variables, so the rename stays a pure rename. The field is private, so no other class should reference it. Nothing serialized depends on it, since private fields aren't serialized by default. It is worth a quick search of the rest of the file for any leftover `go1` I haven't touched. I'll realign the wrapped `new Color(` continuation line to match the longer name. There is no new behaviour to test. A check only needs to confirm that the background still appears with the game-over texture, fades to transparent, and that the scene still loads.